Every annotation class reaches its underlying PDF dictionary through an inherited member called GenerateComponent. The name reads like a method that builds something, not like the annotation's own dictionary, so readers keep wondering whether each indexer access creates a fresh object. This is most confusing in code that reads /A, /Dest, /C or /BS back, or sets an entry to null to remove it. Please give that member a name that plainly says it is the annotation's dictionary, and use it consistently in all annotation types. No behaviour should change.

In the link annotation, every read and write of PDF entries goes through GenerateComponent. The parameterless constructor sets /Subtype to /Link, /H to /I and a unit /Rect. The constructor that takes activeValues passes them to the base and then reads /A and /Dest back out, where /Dest may be an array, a string or a name. The Action and Destination setters write one key and null out the other, so /A and /Dest never appear together. Highlight style, colour, border width and the appearance stream all index into the same object, using GenerateComponent[...] for access and GenerateComponent.GetStringValue for the /H lookup.

The trouble is only the name. Nothing here generates anything. The member is the annotation's dictionary, and code such as GenerateComponent[PdfNames.Dest] = null reads as though it builds a component, when it actually removes a key. The text, text markup and circle annotations use the same pattern, so the member is probably declared once on the shared annotation base class. I rename it there to AnnotationDictionary and update every caller in the same change. This class, the text, text markup and circle annotations, and probably the other annotation types and the base class itself all need updating, and the project will not build until every use is renamed. I still need to check whether anything outside the annotations namespace, or any public API consumer, refers to the old name.

One alternative is to keep GenerateComponent as an obsolete alias that forwards to the new member. That would make the change smaller, but it would leave two names for one object and keep the misleading one in autocomplete. If the member is protected or internal, as its use only from subclasses suggests, a clean rename is the better trade. If it turns out to be public, I will reconsider a temporary forwarder at that point.

Because this is a pure rename, the indexer semantics must not change, and I should take care not to alter them by accident. Assigning null still removes an entry, which the mutual-exclusion logic between /A and /Dest depends on. GetStringValue with a default of "" still drives the highlight style switch. Reading an absent /BS still gives a border width of 1, and the setter still creates a /BS dictionary with /S set to S only when the value differs. The placeholder /Rect of 0, 0, 1, 1 and the replacement of the whole /AP dictionary in the appearance builder keep their current shape. The comments in these places describe behaviour, not the member name, so they stay valid as they are.

One thing to watch in the rename is the constructor that takes activeValues. It reads the dictionary right after base(activeValues) returns, so the renamed member must still be populated by the base constructor at that point. Renaming the property does not change initialisation order, but I will confirm that the base class does not also rename or restructure the backing field in a way that moves when it is assigned.

For tests, compiling is the first check. Behavioural tests should pin down the semantics the rename must preserve. Setting Action after Destination should leave /A present and /Dest absent, and the reverse should hold too. A link loaded with /Dest as a name, a string and an array should each produce a destination. HighlightStyle should round-trip through the single-letter /H names. BorderWidth should read as 1 with no /BS and should create /BS with /S when changed. Setting Color to null should remove /C and still rebuild the appearance.